When a message holds only its header line, the segment parsers throw an index-out-of-range exception. They should accept such a message and simply read no segments, so that a minimal but valid message with only a header can be constructed without crashing.

The Parser override treats index 0 as the header and sets segmentCounter to 1. It then reads segments[1].Substring(0, 3) right away to get the first segment name. When the array has only one entry, that indexing throws before any list is built. Its own comment says this happens: it throws when there is no second entry. Many sibling message classes open the same way, so they all need the same fix, including the comments that describe the throw.

The smallest fix is to guard that first read. When segmentCounter < segments.Length, take the three-character name; otherwise use "" so that no segment branch matches. I prefer this to an early return because the lists are still created and assigned the usual way, so the repeating properties probably end up the same as for a message where nothing matched. A line shorter than three characters still makes Substring throw. That is a separate matter, and the comment should keep saying so. A test should parse a header-only array without an exception and check that the segment collections come out empty.